The guild's officer appointment screen does nothing useful. It shows a title and an empty tip, and tapping a post only remembers the slot. A guild leader cannot see who holds each post below the chief, cannot pick a member for a post, and cannot hand the lead to the vice-chief. The screen should list the posts between chief and common member with their holders. Picking a post should offer the eligible members and appoint the chosen one. Tapping an occupied vice-chief slot should ask for confirmation and then pass the leadership to that vice.

Right now `UnionAppointPage` only sets the title and creates an empty tip in `Start`. `PostPartDisabled` stores the tapped slot, and `MemberPartEnable` writes `UnionAppoint_Tip` into the tip. Nothing requests the member list and no slots are built, so there is nothing to tap and no appointment or demise request is ever sent. The slot-and-member flow is only a shell.

I plan to load the members with `WebRequestHelper.UnionShowMember`, reading the "UnionMember" object as a number-keyed dictionary. Then I sort the configured `UnionPosition` keys and add a `UnionPostSlotItem` for each post strictly between `Chief` and `Normal`, filled with the member whose `PLevel` matches. The post list slides out and the member part lists everyone except the player and the post's current holder. Picking a member sends the assignment and reloads. The handover reuses the same slot tap rather than adding a separate button. When the tapped slot is `Vice` and has a holder, a confirm box opens, `UnionDemiss` is called, and on "Succeed" the appoint panel is reopened. An empty vice slot probably falls through to normal appointment. A member whose `PLevel` matches no slot simply has no post shown.

The test needs two posts in the config, vice (2) and adviser (3). It should remove them afterwards so other tests see the original config. It should pin these things. The appointed tip shows "player10002" as vice. The chooser shows `UnionAppoint_Tip` and leaves out the player's own entry (`Select_10001`). Choosing 10003 sends `unionPositionAssign` with ["7","10003","3","0"] and triggers a second `unionShowMember`. Confirming the vice handover sends `unionDemise` with ["7","10002"]. The "7" is probably the guild ID from the sign-in data.